The posture assessment's total score, overall level and intervention advice come out wrong. Today they count the balance sub-item scores as well as the six dimensions. The total, the level and the advice should reflect only the six dimensions, so that reported results and their interpretation stay consistent.

Right now totalSum is the sum of every value in scoreByCode. ResolveOverallLevel and BuildInterventionAdvice get that whole dictionary too. scoreByCode appears to hold the balance sub-item scores next to the six dimensions, so they end up in the total. That inflates the overall level and probably throws off which dimensions the advice picks out.

My plan is to build a second dictionary from DimensionOrder, mapping each code to scoreByCode[code] and keeping OrdinalIgnoreCase. I'll use it for the sum, the level and the advice. scoreByCode stays as it is, because the per-item fields of the result probably still read from it. Filtering by DimensionOrder is simpler than excluding balance codes one by one. It also keeps the dimension set defined in one place. One caveat: the indexer throws if a dimension code is missing from scoreByCode, so I still need to confirm that every code in DimensionOrder is always filled in. A test should give the balance sub-items nonzero scores and check that the total equals the sum of the six dimensions alone, and that the level matches it.